When a soldier spawns on a Road, it never starts at the last waypoint. The start point is picked at random from every waypoint except the final one. Spawns should be spread evenly over all of the Road's child waypoints, so the last stretch of the route gets used too.

In Soldier2AnimationScript, RunPoints is filled from Road's children, and the start point is picked with UnityEngine.Random.Range(0, Road.childCount - 1). The int overload of Random.Range already excludes its upper bound, so subtracting one again drops the last waypoint. The existing comment states this as if it were intended, but it is an off-by-one. The fix is to pass Road.childCount as the upper bound and rewrite the comment to match. With a single child, the range becomes (0, 1), which still gives index 0, so that case keeps working. I am not adding a guard for a Road with no children in this change.

RunAnimationScript has the same pattern, using RunPoints.Count - 1, and needs the same correction. Its note about an empty Road throwing stays accurate. A test should check that, over many spawns, every index including childCount - 1 comes up, and that the index never goes past the end.